When a golem ability hits more targets than there are info anchors, the targeting and results UI misbehaves. During targeting preview, widgets go to whatever targets come first, even non-golem ones, and constructs can crowd out golems. During results, the sequence stops at the first unmatched target once every anchor is used. Any killed golem it never reaches stays with its death paused and never dies. Every killed target's death should be released, and the limited widgets should go to golem targets first.

In the preview path, the loop over previewTargetInfo.Targets uses the target index i as the anchor index. It stops when i reaches infoAnchors.Length and passes every target to SetTargetingInfo, whatever its type. A non-Golem target therefore takes an anchor, and when targets outnumber anchors, Construct targets compete equally with real golems. I want a separate counter for the anchors in use. Targets that are not Golem get skipped, and Construct targets get skipped too when there are more targets than anchors. That way the anchors go to golems. The bound check moves to the counter, and the counter goes up only when a widget is actually assigned.

In the results coroutine, once infoCount >= infoAnchors.Length, the loop breaks. Any later unmatched target is never processed. Killed targets appear to have PauseDeath held so their deaths can be shown alongside the results. Nothing in this path clears it, so a golem past the cutoff stays paused forever. Breaking also ends the loop before any later iterations in this loop can run. Instead of breaking, I'll continue. For a skipped target that is Killed and is a Golem, I set PauseDeath to false. For targets that do get a widget, I also clear PauseDeath after their result is shown, before the one-second wait. I should check where PauseDeath is set and whether it's cleared anywhere else, so the death doesn't get released twice or too early.

A test should use more targets than anchors, with some killed golems beyond the anchor count. It should confirm that every killed golem has PauseDeath false once results finish, and that no anchor is assigned out of range. For preview, it should confirm that a mix of constructs and golems over the limit fills anchors with golems only, and that non-golem targets never get a widget.